Stopping the BelsaVia cash register leaves it reporting Connected, so the front end cannot tell a stopped device from a live one. Worse, when closing the port or stopping the driver keeps failing, for example because the printer no longer answers, Stop calls itself again and again with no end. Stop should leave the device reported as stopped. A failed shutdown should end in the Error state after one more attempt, not loop. A failed Start should still end reported as failed, even though it calls Stop while cleaning up.

Today Stop closes the port and stops FP, logs the result and then sets State to Connected, which is the wrong state for a device that has just been shut down. Both catch blocks, for DeviceException and for Exception, log the driver's error codes and the message, set State to Error and call Stop again. If the second attempt also fails, the same catch runs again, so a driver that keeps throwing recurses until the stack gives out. The fix on success is to set STOPPED. For the failure path I want exactly one retry. The interface fixes Stop's signature, so I can't pass an attempt count, and a dedicated retry field feels heavier than needed. The state I am about to write already carries that information. If State is Error when a catch is entered, this is the retry failing, so I return and leave Error in place. Otherwise I set Error and call Stop once more. If the retry succeeds, the device ends up STOPPED.

One edge case: if the device was already in Error before Stop was called, a failure goes straight to return with no retry. I accept that. The FP-null path still changes nothing.

Setting STOPPED has a side effect on Start's catch blocks. They set FAILED and then call Stop, so Stop's new STOPPED would now hide the failure. Those blocks need to call Stop first and set FAILED afterwards. Tests should check three things. A normal Stop leaves GetDeviceInfo reporting STOPPED and the port closed. A later Start that fails reports FAILED. A driver whose closePort throws on every call makes Stop return with Error rather than recurse forever.